Several test classes each carry their own copy of the logic that waits for a particular popup and closes any other popup that the game opened at startup, such as welcome or rating. The copies have drifted apart. The tests should share one behaviour so fixes land in a single place.

Right now WaitForPopup<T> in EventTests runs a lambda through Player.RunUntil. On each frame it reads PopupManager.Instance.CurrentPopup, closes it if it is not a T, and reports whether that captured value is a T. AccountTests, BreedingTests and SeasonTests do the same thing in slightly different ways. BreedingTests and SeasonTests declare private Shows helpers, and AccountTests compares on type name. I am moving one predicate-based Shows(Func<INotification, bool>) and a generic Shows<T>() into the JobTest base as protected static members. The private copies then go away, and each test calls the shared version.

In EventTests the body of WaitForPopup becomes RunUntil(Shows<T>, seconds). The assertion message and the final cast of CurrentPopup stay as they are. There is one subtle difference. The old lambda checked the value it captured before closing anything. The shared helper checks CurrentPopup again after closing. So if closing one popup reveals the wanted popup underneath, that counts as success on the same frame. That is fine, and it matches what the cast afterwards needs. Each test should still confirm that the wanted popup type is returned even when a startup popup appears first.